The mouse test only checks that clicking the print menu item opens a print preview window. A preview that opens with no pages still passes. The test should prove that printing the browser's document actually produces at least one preview page, so that broken print rendering is caught.

Right now the test in BrowserMouseTests clicks "menuPrint" and takes the last form in Application.OpenForms. It asserts that this form is a PrintPreviewDialog and then closes it. That only proves a dialog appeared. If the print handler wires up a document that renders nothing, the test still passes.

I'll keep the typed result of Assert.IsType so I can reach the dialog's Document. Then I swap in a PreviewPrintController (this needs System.Drawing.Printing) and call Print() directly. This runs the same PrintPage path the dialog would use, and GetPreviewPageInfo gives me the pages it produced. Asserting NotEmpty is enough here. The exact page count depends on the loaded page, and I shouldn't hard-code it.

I could inspect the dialog's internal PrintPreviewControl instead, but that would mean waiting on its asynchronous rendering. Driving the document myself is simpler and deterministic. After that the dialog still gets closed as before. I should check that the document is probably non-null at this point and that calling Print a second time doesn't leave state behind.